The trade views still hold their currency state as a `CurrencyViewState`. The shared state type they use now goes by `TradeViewModel`, so this view and the other trade and import views should declare, construct and expose that type. Until they all refer to the same name, the views will not build consistently against it.

This open forex trade view keeps a readonly `currencyState` field. It creates it in the constructor right after `TradeStateHolder`, hands `CurrencyState.TradeState` to `TradeWindowHelpers.ApplyTradeAccountAndCurrency`, and exposes it through the `CurrencyState` property. All three places spell out the concrete type `CurrencyViewState`. Since the type is now `TradeViewModel`, I only swap the type name in the field declaration, the construction and the property's return type. I keep the member name `CurrencyState` and the field name as they are, because other code probably binds to `CurrencyState` by name, and renaming the member would widen the change for no gain. The construction order and the comment about applying account and currency before the property links are registered stay as they are.

The same swap has to go into the sibling views: the futures trade window, the import futures, forex and share margin controls, and the other views that expose `CurrencyState`. Otherwise the build mixes names. I still need to check any remaining references, such as XAML or binders like `ImportTradeViewBinder`. No behaviour should change, so the test to pin down is that the views build and that `CurrencyState.TradeState` still receives the trade's account and currency.